The CycleReports archive query splices its cutoff date into SQL using the machine's current culture format. On machines with non-US regional settings, Jet can misread the date and archive or delete the wrong cycle reports. The cutoff must be read correctly under any regional setting.

In this archive query, both the insert into the archive and the later delete from CycleReports build the StartTimestamp comparison by concatenating _date directly between Constants.DateDelimiter. That implicit conversion follows the current culture. Jet expects month/day order inside date literals, so a day/month culture can produce a different cutoff than intended. For the delete this matters more, because it removes every row older than the cutoff, including rows that were already archived. Formatting with CultureInfo.InvariantCulture gives month/day/year regardless of locale, and Jet accepts it.

I will use ToString(CultureInfo.InvariantCulture) at both places and not switch to parameters. That keeps each statement the same shape as the sibling queries that get the same treatment, and the tab-to-space replacement still applies. A test should run under a day/month culture such as en-GB with a day above 12 and assert that the SQL text holds the month/day form.